Two comments in the job history grid code point at source line numbers (147, 417, 432, 448) to say where the icon column's font, glyph, colour and tooltip are handled. Those numbers drift as the file is edited and already point to the wrong places. The comments should name the methods instead, so the cross-references stay correct.

In InitControls, the comment above setting gridMain.Columns[1].DefaultCellStyle.Font to _appFonts.FARegular warns that the glyph, the colour and the tooltip all test column index 1 and must move together. It locates them only by line numbers. In gridMain_CellFormatting, the code that picks glyph 0xF0E7 or 0xF554 from IsTriggered points back to "147" for the font. That glyph code already sits near line 450 rather than 417, so the numbers are stale. Any edit above them shifts them again.

I'll replace each number with a method name: gridMain_CellFormatting for the glyph, DetermineCellForeColor for the colour, gridMain_CellToolTipTextNeeded for the tooltip, and InitControls for the font. Names survive reordering and can be searched. I still need to confirm that DetermineCellForeColor and gridMain_CellToolTipTextNeeded are where the index-1 checks really live. This is a comment-only edit, so behaviour doesn't change and there is nothing to test.